Saving a job order receipt or a job work challan receipt, for goods a jobber sends back, fails with "Insufficient Item Balance". The save treats the goods as going out of stock instead of coming in. Both receipt types should save and add their quantity to own stock.

The function that picks receipt or issue for a vtype special-cases BomProduction, GOOD_RETURN_NOTES and ProductionFloorReturn. Every other vtype goes to the word-based path. That path splits the vtype with ABConvertBusiness.WordsOf, checks for "return" or "returns", and then switches on GetSalesOrPurchase. For JOB_ORDER_RECEIPT and JobWorkChallanReceipt, the words "order" and "challan" probably push GetSalesOrPurchase toward sales, so they come out as an issue. Taking out items that were never bought then trips the balance check. I could change the word classification, but other vtypes that contain "order" or "challan" depend on it. So I'll add an explicit early Receipt return for these two menu types, next to the existing special cases.

The test saves one document per vtype for a vendor with 5 of a never-bought item. It sums et_stock quantity for that vid, counting rows with ri_tag 0 as plus and the rest as minus, and excludes with_jobber rows. It should assert 5.000000 for both. A failing save would surface through CallOk.